When measurement data is exported, the header line keeps its captions in their original encoding while the data rows are converted, so special characters in column captions come out garbled or inconsistent. Separately, a failed save is silently ignored, and because the old file has already been deleted, callers can end up with no file and no error. Both should be fixed.

In the export writer, ExtractColNames reads the column names out of the header builder, and then the header is written straight from sb.ToString(). Only the per-row output goes through UTFtoANSI, so the first line and the data lines can end up in different encodings. I will send the header through UTFtoANSI(sb.sb) too, and I do that after ExtractColNames so the column lookup still sees the captions unconverted. The inline comment has to change, since it currently says only data rows are converted.

In the save routine, DeleteFile(strFileName) runs before the try block, and the empty catch then swallows any write error from the two WriteHeaderRow calls. I will make the catch rethrow, so the caller learns that the save failed. I am not reordering the delete: a failed save can still leave no file behind, but now it is reported. Callers probably need a look to check whether they handle the exception. A test should check that a non-ASCII caption comes out in the header converted the same way as in the data rows, and that a forced write failure raises an exception.